Several window test classes each repeat the same scaffolding. Each one looks up the Program type by reflection, builds the host the way the start does, sets a licence, runs the body on an STA thread, collects any exception and rethrows it as a test failure. One class also has its own helper for dismissing message boxes. Every copy has to be kept in step by hand, and a fix made in one class never reaches the others. The wanted outcome is that the window tests share this scaffolding in one place, with no change to what any test checks.

In MainFormTests, OnUiThread starts its own thread and sets it to STA. Inside a try block it builds an AppConfig, finds Program.BuildHost through a static _program field, invokes it with a fresh Logger and LicenseManager, and puts a trial LicenseContext on the LicenseContextHolder. It then resolves MainForm, shows it and runs the check. It joins the thread and wraps any captured exception in an XunitException. PanelWindowTests and MultiUserTests carry nearly the same block and the same _program field.

I am moving this into a shared internal static class for the window tests. It will have a BuildHost(config, license) that does the reflection call and sets the licence, and a RunOnStaThread(body, timeout) that owns the thread, the capture and the rethrow. The timeout is optional, so with no timeout the behaviour stays a plain Join, as today. DismissMessageBoxes moves out of MultiUserTests into the same class. I keep the reflection instead of making Program.BuildHost visible to the tests, because that would change production code just to serve the tests. Each caller still builds its own config and licence type, so the differences between tests stay in the tests. PanelWindowTests keeps its WithPanel and ActivatorUtilities path for its assistant. MultiUserTests still calls EnsureDatabaseInitialized and TryInitializeMultiUserAccess itself, probably through the shared Program field.

In MainFormTests, the _program field goes away. The usings for reflection and threading may now be unused and still need a look. The disposal order must stay the same: the form is disposed before the host. The existing tests are the check that the behaviour has not changed. A failure on the STA thread should still surface as an XunitException that carries the full exception text.